The color palette still exposes a set of legacy alias properties (drumBase, sustainFlame, drumNote, drumAccentNote and others) whose names say nothing about what they color. Callers should use the descriptive palette colors directly so the aliases can be removed and the palette is easier to follow.

In Start, the drums neck controller reads gameColorSettings.drumBase for the open-hit flame color and sustainFlame for the secondary flame particles. It also builds the non-accent and accent note gradients from drumNote and drumAccentNote. Each of these is only a forwarding property on ColorPalette: drumBase returns StrikerHitFlameKick, sustainFlame returns StrikerHoldSpark, drumNote returns StrikerHitParticle, and drumAccentNote returns StrikerHitParticleSpActive. The names are vague, and some are misleading, such as greenparticlesYellow. Other callers of these aliases have the same problem.

I'm removing the whole alias block from ColorPalette rather than deprecating it. To keep things compiling, every caller has to switch to the underlying property it already resolved to: this controller, the guitar NeckController, and the drums, GHL and guitar note renderers. Because each replacement is the exact target of the alias it replaces, the colors on screen should not change. strikerFlameSP stays as it is. A quick check is that each effect keeps the same color after the change, and a project-wide search should come back empty for all of the removed names.